When a silence file is generated and the mixer stream cannot be created, the job carries on with an invalid handle and fails later in a confusing way. It should stop at that point with a clear error that includes the BASS error code. Separately, a source file with an uppercase ".MP3" extension is not converted to MP3 afterwards, because only lowercase "mp3" is recognised.

The silence-generation path creates a decode-only, non-stop mixer through BassMix.BASS_Mixer_StreamCreate. It hands the handle straight to an EncoderWAV, starts encoding, pulls data, then stops the encoder and frees the stream. Nothing checks the returned handle. If BASS isn't initialised or the plugin is missing, the call returns 0. The encoder then works on handle 0, and the failure probably surfaces later as an empty or missing tmpsilenceFilename, with no hint of the cause. I'll check for 0 right after creation and throw an InvalidOperationException. The message stays in Dutch like the existing MP3 conversion comment and includes Bass.BASS_ErrorGetCode(). The surrounding job code probably already handles exceptions, but that still needs a look.

The MP3 follow-up conversion relies on Path.GetExtension(...).IndexOf("mp3"). That comparison is culture-sensitive and case-sensitive, so ".MP3" skips the conversion. I'll make the match ordinal and ignore case, and keep the substring test so the behaviour doesn't change otherwise. Tests should cover a file named "X.MP3" being converted, and a mixer-creation failure producing the new exception instead of a bad WAV.